When a crypto order book with no ask entries comes through the futures market processing path, it throws before it reaches the futures market stock manager, so that update is lost. Empty-ask books should still be handed to the stock manager normally.

ProcessCryptoOrderBook prints AskBox[0] to the console and only then calls _futuresMarketStockManager.ProcessCryptoOrderBook. The existing comment already admits that a book with no asks throws at the indexer, which means the stock manager never sees that book. The console line is only diagnostic, so it should not be able to block the real work. I will print only when AskBox.Any() is true, which needs System.Linq, and leave the forwarding call unconditional. I also need to reword the comment so it matches the new behavior.

I'm keeping the diagnostic rather than deleting it, since someone probably relies on it. A try/catch would hide other failures, so a plain guard is better. I don't know if AskBox can itself be null; I'll check that separately. A test should feed in a book with an empty AskBox and assert that the stock manager still receives it without an exception.